The CLI command tests give the Linux platform a temporary home. But if the machine running them has XDG_CONFIG_HOME, XDG_CACHE_HOME or XDG_DATA_HOME set, the Linux code reads and writes the real user directories instead. The tests should stay inside their throwaway home and leave the environment as they found it.

Right now CliCommandTests builds an AppPaths under a temp root, creates the home directory, and hands it to PlatformFactory.Create. Dispose only deletes the temp root. The Linux code reads the XDG variables before HOME, so a developer or CI box with those variables set sends config, cache and data lookups to real locations. The tests then become non-isolated, and they may depend on the machine. LinuxPlatformTests has the same gap. A small shared helper that points all three variables under a given home and restores the old values fits both classes, so the fix is not duplicated.

In this class, I set up the helper right after the home directory exists and before the platform is created, because creation may already resolve paths. In Dispose I restore the variables before deleting the root. Old values that were null have to go back as null, meaning unset. Environment variables are process-wide, so tests that run in parallel could still interfere. That probably needs a look at how xunit runs these collections. A useful check is that, with fake XDG values set beforehand, the CLI tests touch nothing outside the temp root and the original values come back afterwards.